The map control's snap handling does conversions that seem unneeded, and the paint message handler may throw on 64-bit processes when lParam does not fit in a 32-bit int. Snapping should keep working the same on both bitnesses, with no needless conversions.

The method that collects snappers already documents that it never returns null and returns an empty array when nothing is attached. It still casts the result of oSnappers.ToArray() to object[]. If oSnappers is an ArrayList or a List<object>, ToArray already yields object[], so the cast adds nothing and can go. I should confirm the type of oSnappers first. In the window procedure, the PAINT case narrows lParam with (int)lParam before calling Win32.LOWORD and Win32.HIWORD. An explicit IntPtr-to-int conversion in a 64-bit process throws an overflow exception when the value is out of int range, so this is probably the more real problem.

I would rather pass lParam straight to LOWORD and HIWORD than work around the cast at each call site. That needs Win32 to accept IntPtr, probably through overloads that take the low 32 bits via ToInt64 and then split them. This has to be checked or added in the Win32 class. Other callers that still cast with (int) should get the same treatment. A test should pin down that 0x00C80064 gives x 100 and y 200. It should also check that an lParam with upper bits set, on 64-bit, decodes without throwing.